The tutorial test helpers can clear Dad's glasses and play into the tutorial. They cannot yet take him through the door jobs: picking up the bulb and the door plate, checking that an item really landed in the inventory, and getting the door's plan popup open. Tests for jobs 9 to 13 (walking, picking up, the door and its plan, leaving) need these steps. Today each test would repeat fragile click-and-wait sequences and reach into HUD internals by hand. Shared, readable steps are wanted so these tests stay short and consistent.

The helper class already has driver extensions such as ClearGlasses, which ends with a series of Wipe calls and a Step. There is also a Field accessor for private members. Nothing covers the next part of the tutorial. I need a few fixed world points: the bulb at (1150, 360), the door plate at (420, 560) and the door at (1600, 400). I'll make them public fields so the tests can click them directly too. A PickUp step clicks a point and waits until the object found by type is no longer visible. That moment is when Dad grabs it and its popup opens, so waiting on visibility is more robust than counting frames.

To check the inventory, I read the HUD's private "inventory", then its "inventoryBar", then its "itemGroups" list through Field. Then I ask whether any group ContainsItemOfType. That avoids adding test-only API to the game. It breaks if those private names change, so I'll keep the path in one place. InventorySlot gives the screen centre of an item in the first group. The spacing of 115 and the row at y 646 need checking against the bar's layout.

OpenPlan chains the whole setup. It clears the glasses, waits up to 3 seconds for the bulb to appear, picks up the bulb and the plate, clicks the door, waits up to 20 seconds for IsSchematicPopupOpen, then settles for half a second. The timeout messages name the step, so a failure says where it stalled. Tests should pin down that the popups open and that the items really land in the inventory. I also notice I've brought in a second System.Linq using directive. It is redundant and worth removing.